A folder that one holder has locked exclusively can still be taken by a second locker, because the hierarchy lock check skips the folder itself. Committing a folder or document with its lock released also leaves it writable in the in-memory repository. A held folder should be refused to every other locker, whatever lock they ask for. A released object should be read-only again until someone locks it.

Today the availability check builds its set of objects to inspect from a folder's descendants and ancestors, or from a document and its ancestors. For a folder, the folder itself is never checked for IsLockedWithDifferentIdentifier. The comment says this is so that scopes opened inside a scope over the folder can share its write lock, which ValidateHierarchy relies on. The folder and document commit paths use Entity.Unlock(!InMemory) for the same reason, so in memory the context stays writable after release. Both workarounds break locking. "second" can lock what "first" holds, and a committed object can still be edited. I'll check the entity itself, then its ancestors, then any descendants, and call plain Unlock() on ReleaseLock.

That removes what nested scopes depended on, so the capture-side scope has to stop re-locking. When an enclosing local-SDK scope already holds the object, or a folder above it, the new scope attaches under that lock and neither begins nor commits local changes. Storage that holds nothing yet throws InvalidOperationException, and that should count as "not enclosed". The tests need to show several things. A held folder is refused for both the Exclusive and Structure lock types and comes back unlocked after the holder commits. Committed documents and folders reject edits. ValidateHierarchy fails while another holder has the folder and still agrees with folder-by-folder validation afterwards.